The calculator window looks complete but does nothing: clicking any digit, operator, memory key, scientific function, Backspace or Clear leaves the display unchanged, the File, Mode and Help menu entries do nothing, and typing on the keyboard is ignored. Every control on the form should perform its action when clicked: Reset clears the calculation and memory, Exit closes the window, Mode toggles between simple and advanced layouts, and Help and About open their windows. The form's startup logic and keyboard input should also run. Until then, the program is unusable.

The designer's InitializeComponent builds every control: the menu strip with Reset, Exit, the mode switch, Help! and About, the digit and operator buttons, the memory keys, and the advanced panel of trig, power, log, factorial and D -> F buttons. It sets names, sizes, text and TabStop = false, but it subscribes nothing to any event. The form itself gets its Name, StartPosition and Text, but it has no Load or KeyPress subscription either. So the controls render and can be clicked, but no code runs.

The cause is the missing wiring, not missing logic. The form's code file already has KeyPressed, which ends by setting e.Handled = true. The other handlers are probably there too, under the names the designer conventionally generates: buttonOne_Click, buttonEquals_Click, switchModeToolStripMenuItem_Click, SimpleCalcForm_Load and so on. I still need to confirm that each one exists with exactly that name and an (object, EventArgs) signature. Otherwise the designer file won't compile.

I'm putting the subscriptions in InitializeComponent as standard Click += new System.EventHandler(...) lines, one per control. I considered two alternatives. One is wiring everything by hand in the constructor. The other is collapsing the digit buttons into a single handler that reads the button's Text. Both would drift from what the designer's Events pane shows, and the next regeneration of the designer file could undo or duplicate them. The per-button handler names also appear to be what the code-behind expects, so following that convention keeps the change mechanical. The form gets Load wired to SimpleCalcForm_Load and KeyPress wired to KeyPressed through a KeyPressEventHandler, because KeyPressed takes KeyPressEventArgs.

There are edge cases to check. If the constructor or the Load handler also subscribes any of these events, adding them here would make each click fire twice, so I'll search for existing += lines. Since every button has TabStop = false and focus may sit on the display text box, form-level KeyPress only sees keys if KeyPreview is enabled. I need to check that, because it isn't set in the parts I'm touching. Arrow keys never raise KeyPress at all. For that reason I'm also overriding ProcessCmdKey in the code file: it forwards Keys.Up and Keys.Down into KeyPressed as their key values, '&' (38) and '(' (40), and returns true. Every other key falls through to the base class. buttonLog and buttonLog10 have no Text in these blocks, so tests should address them by control name.

Beyond the wiring, SimpleCalcForm_Load probably sets the initial simple-mode state. Tests expect panelAdvanced to be hidden and the menu to read "Advanced" right after construction.

Tests should drive the real form. Clicking the mode item should show the panel, change the label to "Simple", widen the display and the minimum width by 312, and keep MinimumSize equal to MaximumSize. A second click should restore everything. Reset after "5 MS + 3" should empty the display and the memory indicator, so that "MR =" then reports "nothing to calculate...". Exit should leave the form disposed. Help! and About should leave a HelpForm and an AboutForm titled "About SimpleCalc" among the open forms, and the test should close them afterwards. Calculation tests should check:
- number entry with repeated decimal points, +/- and Backspace;
- left-to-right chaining, where "2 + 3 * 4 =" gives 20;
- repeated equals reusing the last operand;
- division by zero showing "infinity", then an operator on that text showing "Invalid Input";
- the square root of a negative number giving "3 * i";
- the memory keys and their labels, including "Can not store value";
- the power and log buttons.